When the incubator screen is closed and opened again after a store purchase attempt, its buy button stops reaching the store. It should keep working across re-openings, and an unpaid slot still must not create a pet. A test should cover this.

In IncubatorController, when the screen sets up the buy button, it adds a PelnerixIapButton only if the button has none yet. On a second opening, the component is already there and nothing happens. The button's listeners, though, probably get cleared when the screen sets itself up again. The store button's OnClic listener is dropped along with the others and never added back, so pressing buy on the reopened screen does nothing. I add a branch for the case where the component already exists, and in it I hook its OnClic back onto BuyButton.onClick. Adding a second component, or skipping the clear, would be worse: a duplicate component or leftover listeners could fire twice.

The existing test for an unpaid store slot gets an extra step. It deactivates and reactivates the screen, settles, presses buy again and answers YES. It then expects two orders, both unvalidated. After that it checks, as before, that no incubator exists on the server or in IncubatorManager.